On the MIS Export Examination All Detail screen, "Save Examination Data" sends the selected examination type and store location as a JSON body. The handler does not take that body in the same way the app's other JSON-posting handlers do, so the selections may never reach the query that runs the save. The save should read what the user picked and run the matching query, and a test should guard it.

Today OnPostSaveExaminationDataAsync takes a raw System.IO.Stream parameter named str. The page's script posts a JSON object with ddlExaminationtype and ddlStoreLocation. I still need to check how model binding treats a Stream parameter here, but it probably does not come through as the request body. That would leave the handler unable to get the user's choices before it builds its DataSet. The simplest fix is to bind the body as JSON with [FromBody] object str, keeping the parameter name so the rest of the method changes as little as possible. The body that follows probably needs adjusting to read the fields from the deserialized object and not from a stream. I still need to look at how nearby handlers read their JObject-style bodies and follow the same pattern. I'd rather not hand-read Request.Body, because the framework's JSON binding already does that work.

For the test, this screen cannot open in the test host because its drop-downs need SQL Server. So I take the antiforgery token from a page that does open, LocationWiseHealthAnalysis. Then I post type "2" and store location "3" through ScriptCall. The test should check two things: the response is OK, and the captured error's stack trace passes through clConn.getDataSetAsync inside OnPostSaveExaminationDataAsync. That shows the body was read and the handler reached the type's SQL call, and did not fail earlier.